Two problems need fixing. Reading a K300 file crashes with a null reference when the provider is not a K300Provider; it should just report failure. Also, a second DB-from-zip copy request during an ongoing copy wrongly clears the in-progress flag, so later requests can overlap the running copy.

The read-from-file path casts m_K300Provider with "as K300Provider" and calls ReadFromFile on the result without checking it. If the provider is some other type, p is null and the call throws. Since the method already returns false on its earlier guard, returning false when the cast fails keeps the same contract and avoids the exception.

In hub bleach mode, the m_OnDBDownloadFromzip guard sits inside the try. The comment says the flag is always cleared in finally. So a caller that only hits the guard and returns still runs that finally and clears the flag that the running copy set. A later call then sees it unset and starts a second copy alongside the first. I move the guard before the try, so only the caller that sets the flag can clear it. A test should call the copy while the flag is set and check that the flag is still set afterwards. It should also check that a provider of the wrong type returns false without throwing.